Inquiring about a guild from the invitation list shows no guild info when the guild list tab has never been opened in that session. The test suite does not check this path. Inquiry from an invitation should show the guild's details whatever tabs were opened before.

In SocialJobTests the non-guild flow injects a guild-invited event for "Bears" and switches to Toggle2. It waits until m_guildInvitationList on m_popNonGuildManagementCtrl holds one entry. Only then does it switch to Toggle1 and work with the guild list. So inquiring straight from an invitation, before the guild list has ever loaded, is never tested. That is where the info display probably depends on state the guild list tab fills in. The fix itself lives outside this file. What I can pin down here is the order of user actions that exposes the problem.

Right after the invitation list fills, I tap the invitation entry by its guild id and then tap ButtonInquiry under DisplayGuildInvitation(Clone). I step until m_trnfGuildInfoDisplay exists and is activeSelf. The null-conditional keeps the wait from throwing before the transform is assigned. I put the check before Toggle1 on purpose, so the guild list is still unopened. The existing guild-list steps follow unchanged, so the later inquiry path also stays covered.